The interop view-model wrappers in ManagedUI.Interop use placeholder names such as value0, value1 and value__. These appear in raise_PropertyChanged, raise_ErrorsChanged and the native model pointer getter. They say nothing about what the values are, and they do not match the usual .NET event pattern. That makes the code harder to read and harder to override. I want conventional, descriptive names throughout, with no change in behaviour.

In this file, raise_PropertyChanged and raise_ErrorsChanged take (object value0, XxxEventArgs value1). Each copies its backing delegate (m_PropertyChanged or m_ErrorsChanged) into a local, checks it for null and invokes it with those two values. The getter for the native model reads m_spNativeModel.@get() into a local called value__. It then calls GC.KeepAlive(this) and returns the pointer. The names are unclear and describe nothing. Anyone overriding these virtual methods sees value0 and value1 in their signature. I will rename the parameters to sender and e, which is the standard EventHandler shape, and rename the local to model. I will keep the copy-to-local pattern, the null check, the [SpecialName] attribute and the GC.KeepAlive call before the return exactly as they are. I won't collapse the raise methods to a null-conditional call here. That keeps this file a pure rename.

The sibling wrapper classes get the same renames, including their XML param docs where they have them. That way all overrides read the same. C# overrides bind by position, so subclasses that keep the old names still compile. Callers that pass named arguments such as value0: would break, so I still need to search for those. There is no behaviour to test. A build plus the existing event-raising tests should confirm that PropertyChanged and ErrorsChanged still reach subscribers with the same sender and args.